The client message handler hard-codes the RPC name "RuneChart_Message" and the 200-character cut-off, and these can silently drift from what the server side uses. It should take both values from the server's definitions so the two ends always agree on the name and the limit.

Right now the client registers its handler on ZRoutedRpc with the literal "RuneChart_Message", wrapped in an explicit System.Action<long, string>. OnMessage truncates text to a literal 200 characters. If anyone renames the RPC or changes the text limit on the server, this side keeps working against stale values and nothing flags it. The server namespace probably already defines the RPC name (AdminConsole.MessageRpc) and the maximum text length (AdminCommands.MaxTextLength), so I'll import RuneChart.Server and reference those. The other option, copying the values into client constants, just moves the duplication somewhere else. The explicit delegate wrapper isn't needed because a method group converts fine, and Stats gets the same cleanup.

The behaviour has to stay the same. Registration is still skipped on a dedicated server and when already registered on the same instance, and messages from non-server peers or with empty text are still dropped. A test should check that the registered name matches the server constant, that text at or below the limit passes through unchanged, and that longer text is cut to exactly MaxTextLength characters. I still need to confirm that both server members are accessible from client code.